When several resources are drawn at random without repeats, later picks go wrong if the first pick's weight changes once it is selected. The total should lose the weight the resource had when it was drawn. Otherwise zero-weight resources can come out in the wrong order.

In the non-repeating branch of the random selection loop, the chosen resource has OnRandomSelected() called first. Only after it is removed and added to resultList does totalWeight drop by GetRandomSelectWeight(resource). OnRandomSelected probably marks the resource as just chosen, which lowers or zeroes its select weight. So the subtraction probably removes the new, smaller weight rather than the one that took part in the draw. totalWeight then stays too high for the remaining items, and later draws land on the wrong index or a fallback path. The fix is to read the weight before the hook runs, and to keep the removal and counter logic as it is.

For the test, I run a frame and draw the farm's two sprites so they weigh nothing. Then I draw two animals without repeats. Lion should come first, and cow should follow by list order, giving "lion", "cow".